The version-check form has some redundant casts and parentheses. The FTP response is cast to FtpWebResponse even though only its stream is used. The update condition has an extra pair of outer parentheses. The icon's bitmap is cast to Image for no reason. Tidy these so the code reads cleanly, with behaviour unchanged.

Three spots carry noise. The FTP download casts the result of GetResponse to FtpWebResponse with "as", but the using block only calls GetResponseStream, which the base WebResponse already exposes. If that cast ever failed, response would be null and the next line would throw, so dropping it removes a needless failure path. The condition in the version check is wrapped in a double set of parentheses. The icon setter casts ToBitmap's result to Image, and a Bitmap already converts to Image implicitly.

I keep the non-short-circuit OR exactly as it is. The comment explains that mfnc_blnVersionMach must run first and set m_strNewVersion before the registry value is compared against it, so changing it to || would skip the registry read whenever mfnc_blnVersionMach returns true. Taking away the outer parentheses does not change how the expression is grouped. No other code changes. Because the types only widen, a build and a quick manual run of the update check should be enough to confirm nothing moved.